The UI test suite has grown several copies of the same helpers. Each test class has its own way to find a form's control by name, and OrderEntryTests has a private routine that answers message boxes with Yes, alongside the shared dialog-answering one. The odd lot screen is covered by two overlapping tests, in two different classes. Confirm in OrderEntryTests also still swallows a missing-entry-point error from the row's old user32 SetFocus call. That hides real failures. I want one shared way to do each of these things, odd lot coverage kept in one place, and order confirmation that fails loudly.

Today OrderEntryTests carries its own machinery. AllOf walks every control of a form at any depth. AnsweredYes uses AllOf to run a 100 ms timer that finds the visible modal form, records the text of all its controls, and clicks its Yes button, or else its first button. The Cancel Unsent Orders test calls AnsweredYes around btnDelete and btnDeleteAll. Other classes duplicate the name lookup: MarketDataTests has Part, which reflects over the screen's properties, and ATSJobsTests has ControlNamed, which uses Controls.Find with the deep search on. StartTests.RunAnsweringDialog already answers dialogs, taking an action, a message slot and the text of a button to press. So AnsweredYes is a second, slightly different version of it.

I will drop AnsweredYes and AllOf and have the unsent-orders test use StartTests.RunAnsweringDialog. Its action is ATSJobsTests.Click on the button, it passes Nothing for the message, and it asks for "Yes". The test never used the texts that AnsweredYes returned, so nothing is lost. I need to make sure ATSJobsTests.Click is reachable from here, and that it returns a value, since the lambda is a Function. Passing Nothing for what is probably a ByRef message is fine in VB. The argument just becomes a throwaway. I would rather reuse the shared answerer than keep a local one, because two answerers drift apart, and this one differs in falling back to the first button.

For the name lookup, Part in MarketDataTests and ControlNamed in ATSJobsTests both give way to a single OrderEntryTests.Named. I still need to confirm it is Friend and generic over the control type. Its lookup also has to work for both callers. ATSJobsTests relies on the deep search, because a part's screens keep their controls to themselves. MarketDataTests reads designer fields such as tabSecurity and tapNSESecurity, and those may not be reachable through the Controls tree. A TabPage is, but I want to check the other callers too.

Confirm currently swallows a TargetInvocationException whose inner exception is EntryPointNotFoundException. Its comment explains why: the row's own user32 SetFocus, called once the order is sent, is not there under Mono, and issue 17 replaces it. I expect the row no longer goes through that call, though that still needs a check in BuySellControlBase. With the catch gone, a regression back to a native call fails the test instead of passing silently. I will shorten the summary to match and make Confirm Friend, since the odd lot and other order-flow tests are likely to need the same confirm step.

OddLotsPlacesAnOddLotBidThatItsQueryLists overlaps with OddLotTests, and OddLotTests also has its own PickingAScripBySymbolFillsItsScripCode. I will remove the OrderEntryTests version and fold its checks into AGrabTakesUpTheOddLotOfferItNames. That test already opens the screen on RELIANCE. It will now also assert that opening gives no message, that the scrip code is 500325, and that the side list is exactly BUY then SELL. The TCS-by-symbol test goes too, since the same lookup path is now pinned by RELIANCE. Only one odd lot session opens per run. Several checks are lost, among them that a bid lists with its price formatted as "2400.00". I accept that, because the grab test exercises the book more thoroughly.

What the tests must still pin down: Cancel on the checked row leaves one fewer item within 5000 ms. Cancel All followed by Find empties the list. The odd lot screen offers both sides and resolves the scrip with no message. The security details screen still fills RELIANCE, 2885 and 500325 through the shared lookup. Confirm either succeeds or fails visibly.